The cmdlet classes, starting with the PatchFqdnAnalysisConfig one, name their Invoke verb through the wrong PowerShell verb group, so the module does not build. They should reference the verb correctly while keeping the same cmdlet names users already type.

The Cmdlet attribute on InvokePatchFqdnAnalysisConfig takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so the reference does not resolve and compilation fails. The same pattern sits on many sibling cmdlets, including the GlobalInfra segment ones, DeleteVpcSubnet, the ReadTraceflow and ReadTier1 readers, GetRouteMap and PatchOdsRunbookSetting. They need the identical one-token fix, and I should search the rest of the project for any remaining VerbsCommon.Invoke.

Switching to VerbsLifecycle.Invoke is better than hardcoding the string "Invoke". It keeps the typed constant style the attributes already use, and the resulting verb text is unchanged. Cmdlet names like Invoke-PatchFqdnAnalysisConfig stay the same, and SupportsShouldProcess and ConfirmImpact.High are untouched. A useful check is that the project builds and that Get-Command lists the cmdlet under the Invoke verb.